Assets that ship in a downloaded pack never load. The Util helpers that take a bundle folder and a path ignore the folder and look only in Resources, so anything that lives only in a loaded asset bundle comes back null. These lookups should find the asset in any loaded bundle first and fall back to Resources otherwise.

Today both overloads of LoadFromResourcesOrBundles, the generic one and the plain Object one, go straight to Resources.Load with the path. The bundleFolder argument is accepted but never used, and the comment above them says as much. Any content that comes down as an asset bundle is therefore invisible to callers of these helpers, probably including CreateGameObjectFromResourcesOrBundles. I want one private worker that takes a Type. Both public overloads will call it, so the lookup order lives in one place and the two cannot drift apart.

The worker needs the set of loaded bundles from the asset bundle package. I'm adding a static loadedBundles on AssetBundles that flattens every index's bundle info and skips entries whose assetBundle is null, so bundles that are not loaded yet are left out. In each bundle I ask for bundleFolder + "/" + path, and the first non-null result wins. If nothing matches, or no bundles are loaded, the lookup ends at Resources.Load exactly as it does now. A test should check two things: an asset that lives only in a loaded bundle is found, and with no bundles loaded the Resources result comes back unchanged.